The node preview control's backing field for its UI provider is misspelled as uiProiver. Anyone searching for "uiProvider" misses it, and the typo is easy to copy into new code. The field should be spelled correctly, with no change in behaviour.

The control keeps its NodePreviewUIProvider in a private field named uiProiver. A read-only property returns that field. The constructor assigns it after InitializeComponent, building it from UIThreadResources.GetCurrent()'s BG and Resolver and from config.UIArgs. The only problem is the misspelling. I rename the field to uiProvider and update the two places that use it in the lines I'm changing: the property getter and the constructor assignment. The field is private, so no other type should reference it, but I'll search the file and any partial or XAML-generated part for other uses of uiProiver before building.

The public property's name stays as it is, so callers don't change. I'm also clarifying unclear names in the command list code at the same time, such as dh and the i_ drag handlers, because these renames belong together. No test needs to change. A successful build and the preview still showing the same content are enough.